Several tests reload the Birds and RaceResults tables by repeating the same table-adapter Fill boilerplate inline, even though ResultsTests already offers helpers for some tables. The tests should use one shared way to read the saved rows, so that assertions stay short and consistent.

The clock test that checks that an electronic-clock bird lands in Birds builds its own BirdsDataTable and fills it with a fresh BirdsTableAdapter right before the Expect. The manual-entry test does the same for Birds and also refills a RaceResultsDataTable after each delete click. ResultsTests already exposes Results() and Participants(), which build a table, fill it and return it. So the obvious move is to add a matching Birds() function beside them and call ResultsTests.Birds() and ResultsTests.Results() wherever the inline Fill calls sit now.

Reusing one saved table and refilling it would mirror the current code. Calling the helper again instead gives a fresh table on every check, which is the same data read from the database without hidden state carried over from earlier reads. The assertions themselves stay unchanged: RingNo "5678", Letters "ZA", MemberNo 1 in the clock test, and the counts 1 then 0 around the No answer and the delete in the manual-entry test. This is a pure test refactor, so the existing expectations are the pin.